When `SetInstances` is called again on an `InstancedMeshRenderer` whose transform has not moved, the new instances should be drawn at their correct world positions. The light-probe setting in the material flags should also take effect. Today a renderer that is re-filled in place can show stale or wrong placements, and light probes stay on even when the flags turn them off. The instancing test should cover both cases.

`SetInstances` rebuilds `instanceGroups` from the local instance matrices. It also builds `renderParams` and sets light probes off there when `materialFlags.lightProbeUsage` is false. The update path probably moves the groups to world space only when the transform differs from `previousTransformation`. If the transform is unchanged, the fresh local matrices are never transformed. I will reset `previousTransformation` to identity in `SetInstances` so the next Update recomputes them. That seems better than forcing a recompute every frame. There is a second problem: drawing goes through `Graphics.DrawMeshInstanced` with only mesh and material, so `renderParams` is never used and the light-probe flag does nothing. I will switch to `Graphics.RenderMeshInstanced` with `renderParams`, and build `renderParams` from the material.

The existing test runs two frames after moving the controller and checks that 600 instances split into draws of 511 and 89. I will add a third frame. Before it, the test sets five new instances, each offset by 4 on y, with light probes off, and leaves the transform alone. It should expect one draw of 5 matrices, the same material, and `LightProbeUsage.Off`. The first two frames should expect `BlendProbes`. The sampled matrices must still match the transform's `localToWorldMatrix` applied to the new instances.